Exceptions in the PDF engine are still reported through the old error-collector singleton type `BellaNex`. The rest of the codebase is moving to `ErrorList` as the shared error sink. The engine's catch blocks should report to that same sink, so errors from every module end up in one consistent place.

Two catch blocks in this PDF.Engine file pass the caught exception to `BraneRa.SingletonProvider<BraneRa.BellaNex>.Instance.Add` with `MessageStatus.Fehler`, and both are followed by a finally block. The same pattern sits in many other places: the parser, view controls, view models, the TCP handler and the sync handler. The call sites there are moving to `ErrorList`. If this file stays on `BellaNex`, it either stops compiling once that type goes away, or its errors land in a different collector than everything else. That is the reason to change it.

The fix is a plain rename of the type argument. I leave the arguments alone, including the `Fehler` status, even though other files pass `ERROR`, `Error`, `Warning` or `Debug`. Normalising severities is a separate concern. I should check that `ErrorList.Add` takes the same overload of exception plus status. I also need to search the project for any remaining `BellaNex` references. A test should pin down that a thrown exception shows up in the `ErrorList` singleton with the `Fehler` status, and that the finally block still runs.